Two console behaviours need regression tests. First, in the Equilibration dialog set to "by volume", an out-of-range count of system volumes must not be stored when a later field is valid and the user presses OK. Second, on the journal page, holding Down while the last entry is selected must keep that entry selected.

This test file holds NUnit tests that call into console helpers. I am adding two tests, each backed by a helper in the other file. For equilibration, the helper stores 4 as EquilSysVolumes. It then has the user type 1000 into systemVolumes and 5 into columnVolumes, running validation on each as the user leaves the box. It presses OK only if the button's DialogResult is OK, and cancels otherwise. The test asserts the stored value is still "4". That pins down that the dialog stays open and does not save the out-of-range count just because the last entry it checked was valid.

For the journal, the helper returns an array of the selected index and the entry count after repeated Down presses at the end. I assert that selected equals count minus one, so the selection neither runs past the end nor jumps somewhere else. The journal helper probably also needs the shared ShowJournal routine, which the existing journal test now uses too.